When one settings object is copied from another, only the normal-difficulty raid ticket values come across. The medium, hard and super-hard raid ticket values and their rates are lost. All raid ticket settings should survive a copy, so configurations don't silently revert.

The copy routine in this model class takes values from _other field by field. For raid tickets it copies raidTicketNormal and raidTicketRateNormal and nothing else. The rare flags right after it cover normal, medium, hard and so on. So the medium, hard and super-hard ticket fields probably exist on the class but are never copied. A copied instance keeps whatever defaults it had for those tiers. That is why edits to them appear to vanish.

The fix follows the existing pattern: assign raidTicketMedium, raidTicketRateMedium, raidTicketHard, raidTicketRateHard, raidTicketSuperHard and raidTicketRateSuperHard right after the normal pair. Plain assignment is enough if these are value types, like the neighbouring fields appear to be. I still need to confirm the field names and types match the declarations. A test should set distinct values for every tier on a source object, copy it, and check that each ticket count and rate matches on the target.